Copying a data-entry step in a guided routine doesn't really give an independent copy. Editing a field on the copy, such as its variable name or prompt phrase, also changes the original step. Copies should be fully independent so that users can duplicate a step and adapt it safely.

Right now, when a DataEntryFormNode is cloned, its collection is copied with DataEntryElements.Clone(). That clone is shallow, so both nodes end up holding the same DataEntryElement instances. The copied collection's Variables is also unset until the new node's Parent is assigned. A field edited on the copy is therefore the source's field too. DataEntryElement has no clone of its own, so the fix starts there. It gets a Clone that does a MemberwiseClone and then separately clones the three Phrase fields: _dataEntryElementPhrase, _dataEntryInitialValue and _invalidEntryPhrase. A plain MemberwiseClone would still share those phrases, so setting PhraseMnemonic on the copy would leak back to the original. I'm assuming those phrase fields are never null. Whether that always holds still needs a look.

In the node-cloning code, I stop cloning the collection. Instead I add each element's clone into the new node's own collection, which already carries the parent's Variables. The test should copy a step and change VariableName and PhraseMnemonic on the copy. It then asserts the original keeps "@Vin" and "ENTER_VIN", and that the copied element's Variables is the same object as the routine's Variables.